When NFS thresholds are saved with a resource name that arrives URL-encoded (for example "NFS%20export"), the agent should still match the right NFS location and write its ErrorTimeSpan and WarningTimeSpan into appsettings.json. This should be pinned down by a regression test so the behaviour does not quietly break.

The agent's Save endpoint takes ResourceName, ApplicationName, CategoryName and a JSON Data payload, and writes the thresholds into appsettings.json under Settings:Monitoring:NfsLocations. A client can send the resource name percent-encoded, so "NFS%20export" has to resolve to the same location as "NFS export". I add only a test here. Whether the save path already decodes the name needs a look. If it does not, the test will expose that, because the threshold lands nowhere or the request fails.

The test first calls host.ResourcesAsync so the resources exist. It then posts the encoded name in the NFS category with a Transfers application and expects a success status. Finally it reads appsettings.json from host.Root and checks that NfsLocations[0].ErrorTimeSpan is "04:00:00". Asserting on the file on disk, not on the response, shows the value actually reached the right entry. It also assumes the NFS export is the first location in the fixture.